When an install or update fails, for example because a download is corrupted, the launcher shows "Installation unterbrochen" and offers a retry. But the navigation tabs stay disabled, so the user cannot switch pages. After a failed install, the tabs should be usable again.

The Download handler sets busy=true and then calls ShowPage(page) before starting Store.Install. ShowPage probably reads busy when it decides whether the tabs are enabled, so they lock during the install. On success the handler clears busy and awaits Check(), which probably refreshes the page. The catch path only clears busy, sets the state text and the "Erneut versuchen" label, re-enables action, sets play from whether a version is installed, and closes the form if cancellation was requested. Nothing redraws the page, so the tabs keep the state from the busy render.

The simplest fix is to call ShowPage(page) again right after busy=false in the catch. That reuses the same logic that locked the tabs instead of toggling individual tabs by hand. Action and play are still set after that call, so ShowPage does not override them. The cancellation branch still closes the form.

A test should make a chunk fail its integrity check, for example by zeroing its stored bytes. It should then assert the "Download beschädigt" message and that a tab is enabled. Finally it should restore the bytes and confirm that the retry installs the update.